When I accept an autocompletion entry and the text before the caret contains no '@', the completion crashes with an exception. It should work instead, treating the whole text before the caret as the segment to process, so completion works wherever the caret is.

Inside the fun_z lambda, the code takes exds up to textArea.Caret.Offset into textString. It then calls textString.Substring(textString.LastIndexOf("@")). The existing comment admits the caret must follow at least one '@'. If there is no '@', LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException before the document replacement runs. The fix that fits here is to clamp the start index with Math.Max(0, ...), so that with no '@' kgds becomes the whole prefix. I prefer this to an early return because completion should still replace completionSegment with this.Text and go on to the indexer stripping and splitting that follow. I'll update the comment to say this.

The later handling of a "[...]" indexer and the split probably assume kgds starts with '@'. Without the '@' they now see plain text, so that code still needs a look. A test should check three cases: an empty prefix, a prefix with no '@' (no exception, and kgds equals the prefix), and a prefix with an '@' (the same result as before).